The main test scene only half-wires several services, so their behaviour can't be exercised. The ad manager sits on the shared managers object with no scenes that show a banner, so no banner ever appears and the manager doesn't survive a level load. That leaves the interstitial cooldown across loads and banner visibility per scene untestable. The sound button swaps its icon but doesn't mute. There is also no "more games" link, tilt or rotation handling, equipment inventory, or limit on the paint width slider. The scene should include all of these so tests and the status dump can cover them.

Right now the main scene builder adds AdMob straight onto the managers object, sets both scenesToShowIntBanner and scenesToShowNormalBanner to empty arrays and enables rewarded video. With no scene listed for the normal banner, nothing ever shows it. The component also lives with everything else on managers, so a level load probably destroys it along with the rest. The other scene builder in this partial class sets it up the same way. So there is nothing to test for "banner only in the main scene" or "the interstitial cooldown carries over after a load and the same instance remains."

I want a small helper that both builders call. It creates a dedicated root object named AdMob, adds the component with dntDestroyOnLoad set, lists scene 0 for the normal banner, keeps the interstitial list empty and turns on rewarded video. I could instead mark managers as persistent, but that would carry every manager across loads, which is far more than I want. A separate root keeps the change to ads only. The doc comment says a later scene's copy removes itself. I still need to check AdMob's singleton handling to confirm that, because the Helix builder will also call the helper.

The object starts inactive, and I activate it as the last step of each builder, after root.SetActive(true). Adding a component to an active object probably runs Awake before I've assigned the fields, and the banner size and visibility likely depend on those fields and on the scene index. Deferring activation means it initialises fully configured and after the scene exists. I have to keep the ads local from the helper's return value so I can activate it at the end.

In the main menu, the sound button currently only calls soundSprites.Change. I add a second delegate after it, which calls SoundPlayer.Instance.MuteSounds with counter == 1. The order matters because the counter has to have toggled already. Index 1 is the "sound off" sprite, so counter 1 should mean muted. I add a MoreGames button with an OpenUrl component and make it game.rateAndMore. That means I must drop the later line that resets rateAndMore to an empty array, or it would overwrite the button. I add a Tilt object with Acceleration and a SetRotation on managers. The status dump will look up "Tilt" by name, so the object has to exist in this scene. The paint width slider gets a SliderClamp with max 1f.

The inventory goes into its own helper. It builds an item database with three items in weapon, armor and trinket slots. It adds a hero whose equip list is 1, 2 and 7; id 7 isn't in the database, so that is an edge case for how equipping handles unknown ids. It adds a random-item button wired to the hero's equipment and a weapon slot with a label. I create the InvEquipment through the random button's assignment, and the slot then picks it up with GetComponent, so the order of those steps matters.

Tests should pin down several things. The banner is visible on start and hidden after loading Helix, and it is visible again back in Main. AdMob.Instance is the same object after a load. The interstitial respects timeBetweenIntBanner before and after a load. Rewarded video fires the shown event on a finish and the not-shown event on skip or failure. The banner size follows the device's natural orientation. The sound button mutes, the status reports banner and tilt, and the slider is clamped.